The console Show command for a game object reports it as "显示" whenever the object is active and its SpriteRenderer is enabled. It ignores a UI Image that is disabled, such as the easy/hell mode icon on the settings screen. The visibility it reports should match what the player actually sees, for both sprites and UI images.

Show currently works out visibility from activeInHierarchy and, when a SpriteRenderer is present, from sprite.enabled. UI elements on the canvas, like the mode icon that the settings scene now builds next to the easy-mode button, draw through an Image component. When that Image is turned off, Show still prints "显示". I want to treat the Image the same way as the sprite: if one is present, it must be enabled. If it is absent, it does not count, so objects with neither component behave as they do now.

I am keeping the colour suffix tied to the sprite only, so the printed line stays the same for existing sprite objects. The child Text, Slider and AudioSource lines stay unchanged. The mode-image tests now look up the icon at Canvas/模式 and assert that its Image is enabled and shows pigImage. A useful check for this change is that Show reports "隐藏" once that Image is disabled, and "显示" while it is enabled.